Code that sends NF-e e-mails the way the ACBr sender does passes named arguments such as server, username, enableSSL, from, to, assunto and mensagem. Our EnviaEmail.EnviarEmail only accepts its own Portuguese parameter names. Those calls should compile and send the same e-mail unchanged.

Today EnviaEmail.EnviarEmail takes emailHost, emailUsuario, emailSenha, emailPorta, timeout, emailAtivarSsl, nomeRemetente, emailDestinatario, emailComCopia, tituloDoEmail and corpoDoEmail. It also takes a list of attachment paths and a trailing bool. Callers written against the ACBr naming use named arguments, so they fail to compile even though the values line up one to one. Renaming the existing parameters would break every current caller that uses the Portuguese names, so I'm adding a second static EnviarEmail. It takes the same values in the same order under the ACBr names, without the trailing bool, and forwards to the existing method with true.

I still need to check what that final bool controls and whether true is the right behaviour for ACBr-style callers. If the existing bool is optional, a positional call with twelve arguments would now probably resolve to the new overload; that should be harmless, but I'll confirm it. A test should call EnviarEmail with the ACBr argument names and check that it builds the same message as the long form called with true.